The touch-tracking loop stores each pressed object's name in a local called `value`, which says nothing about what it holds. Alongside a wider naming cleanup in the project, the variable should get a descriptive name so the check for still-active touches reads clearly. Behaviour must not change.

For every entry in pressedObjectList, the loop casts it to MultiTouch and takes touchObject.name into a local named `value`. It then casts a ray from interfaceCamera at each current touch position. Each ray is limited to 300 units and to the layer of the script's own gameObject. The loop compares `value` with the name of the hit object and sets exist when they match. The name `value` is vague, and in C# it also suggests the implicit setter parameter, so the comparison is harder to read than it needs to be. I'll rename it to touchedName and use that in both places it appears.

This is a local rename only, so nothing outside the method refers to it, and the raycast, the break and the exist logic stay exactly as they are. Other renames are happening elsewhere in the same pass, such as SetProgess becoming SetProgress, and those have their own call sites. A test would check that a pressed object still counts as existing while a touch ray hits an object with the same name.